Several DAO methods in the change-management area name their query parameter objects `param1`. This happens in the request-for-change lookups (counts, get by work order, find by a list of ids, pending counts) and in similar reviewer and decision count methods. The generic name says nothing about what the parameter carries. Readers have to look at the string argument to find out, and the name would get confusing if a second parameter were added. Each such local should be named after the value it binds, so the query setup reads plainly. Behavior must stay exactly the same.

In each of these methods the code builds an `ArrayList`, creates one `BrariVan_DataAccess.NamedParameter`, stores it in a local called `param1`, adds it to the list, and passes the list to `Find` or `Get` with a named query such as "RequestForChange.GetRequestForChangeCount" or "WorkOrder.FindRequestForChangesByWorkOrderIdList". The local is used only once, right after it is declared. So the name has no effect at runtime. It only matters to someone reading the code, and `param1` hints at a numbered series that does not exist.

I'll name each local after the bound value: `workOrderIdParameter` where the name string is "workOrderId", `idsParameter` for "ids", and `userIdParameter` in the reviewer and decision DAOs. I considered removing the local and passing the constructor call straight into `parameters.Add`. That would be shorter, but it changes the shape of a pattern that probably repeats across other DAOs. A rename keeps every method in the same form and keeps the edit easy to check. The parameter name strings, the named-query strings, and the `Find`/`Get` calls stay exactly as they are, because those are what the data layer binds against.

There is no edge case in behavior, because only a local identifier changes within each method's scope. I do have to make sure each rename is applied to both the declaration and the matching `Add` call, or the code won't compile. It is probably worth searching the other DAOs for leftover `param1` locals to keep the naming consistent. No new test is needed. Existing tests for these count and lookup queries should still pass unchanged, which confirms the same named parameters still reach the queries.